The window manager does more work than it needs to. CreateWindow repeats the lookup-or-create steps that GetUIWindow already covers, and destroying a window scans every registered entry to find its key. Both should be simpler while behaving the same for callers.

Today CreateWindow<T> calls GetOrCreate<T> itself with typeof(T).Name, a null argument and true. GetUIWindow<T> probably makes the same call, so I want CreateWindow to just return GetUIWindow<T>(). I still need to check that GetUIWindow uses the same key and flags, so that CreateWindow keeps its meaning. On destroy, the code builds a list of every key in m_windows whose value is the window, then removes each one. That is a full pass over the map on every destroy.

A window should be registered under its own ViewName, so I look up that one key. I remove the entry only if ViewName is not null and the stored value is this same window. The same-window check matters: if a newer window with the same name has already taken the slot, destroying the old one must not remove it. The scan handled that by comparing values.

I still have to confirm that nothing registers a window under a key other than its ViewName. If something does, the scan would have cleaned that entry up, but a single-key lookup would leave it behind.

Tests should check that destroy removes the window's entry and that a later GetUIWindow builds a fresh window. They should also check that destroying a replaced window leaves the newer window registered, and that a window with a null ViewName is destroyed without errors.